When an area repair pass stops because the player can no longer pay for the next piece, the player still sees "nothing to repair" or "nothing nearby". That is misleading: there was damage left, and it simply could not be paid for. That fallback message should not appear in that case.

In AreaRepair, the loop over nearby pieces breaks as soon as perPiece is set and CanAfford fails for the player, tool and stamina. After the loop, the message selection falls through a chain. If nothing was repaired and there was no station or ward block, the final else shows hovered.m_name plus NothingToRepair, or NothingNearby. A pass that stopped for lack of payment lands in that else, so the player is told there is nothing to do when there plainly is.

I'll keep a local bool, unpaid, and set it just before the break. Then the final branch becomes else-if-not-unpaid. The station and ward messages still win when they apply, which keeps the existing order. I'm not inventing a new "can't afford" message here; CanAfford probably already tells the player what is short, though that needs a look. The same guard probably belongs in the other repair code path too. A test should cover a damaged piece the player can't afford: no NothingToRepair or NothingNearby message should appear. A truly empty area should still show the old message.